If the user closes the upgrade dialog, or the form hosting the upgrade control, while the version check is still running, the check's answer arrives later on its worker thread and tries to update a window that no longer exists. This throws on the worker thread instead of ending quietly. A stray check thread can also keep the application from exiting. Calling ShowDialogAsync more than once also stacks handlers, so one newer version can open the dialog several times. Closing early should end the check silently, and a repeated call should show the dialog at most once.

Right now OnUpgradeAvailable and uxUpgradeControl_UpgradeAvailable both call this.Invoke directly from the worker thread. If the form has been closed by then, it is disposed or has no handle, and Invoke throws InvalidOperationException. Nothing on that thread catches it. ShowDialogAsync also uses += every time it is called, and its own comment admits that each call adds another handler. A second call therefore makes one answer marshal ShowDialogThreadProc twice.

I could test IsDisposed or IsHandleCreated before calling Invoke, but the form can close between the test and the call. So I wrap each Invoke in a try and catch InvalidOperationException only when this.IsDisposed or !this.IsHandleCreated holds. Any other InvalidOperationException still propagates, so I don't hide real faults. For the handler, I subtract it before adding it, so ShowDialogAsync keeps exactly one subscription however often it is called. Removing a handler that was never added does nothing. The control's OnUpgradeCheckCompleted needs the same guarded pattern around its two Invokes. In the checker, the thread from CheckForUpdateAysnc should be a background thread so it doesn't keep the process alive. CheckForUpdateThreadProc should quietly swallow the InvalidOperationException raised when Url or LocalVersion is missing, since no caller is there to be told.

A test should open UpgradeForm against a server that answers late, close the form before the answer arrives, wait past the delay, and check that nothing faults and the form stays disposed. That needs TestServer to accept a delay before it replies.